The UI helper that finds buttons, labels, toggles and child components by path is called through a doubled name, UnityHelper.UnityHelper.GetButton and the like, across the Generals popups and item renderers. Newer screens, such as the player info popup and the task list item, call it simply as UnityHelper.GetLabel. The two forms cannot both build against the same helper. All callers, including the generals culture popup, should use the plain UnityHelper form so the project compiles. Every screen should keep finding the same children and showing the same text as it does now.

In its start-up code, the generals culture popup looks up every widget through UnityHelper.UnityHelper. That covers the close, use, compose and shop buttons and the "Label" children of the last three, the four level labels, the "Add" and "title" labels, the three tab toggles under "Menu/" and their "Label" children, and the UIListContent at "ScrollView/ListContent". The doubled qualifier resolves to a namespace called UnityHelper that holds a class of the same name. The lookups themselves are fine. Only the way the helper is named is at issue.

The reason for the change comes from the code around this file. The new PlayerInfoPopup and UITaskItemRenderer import only UnityEngine, yet they call UnityHelper.GetLabel, GetSprite, GetObject, GetButton and Get<T> directly. For that to build, UnityHelper probably has to be a class at global scope rather than a class inside a namespace of the same name. If the namespace stayed, the bare UnityHelper in the new files would bind to the namespace, and a namespace has no members called GetLabel. Once the helper stops being nested that way, every old UnityHelper.UnityHelper call fails instead. So the old call sites have to lose the outer qualifier. GeneralsChooseFormPopup, GeneralsEqulityPopup and UIGeneralsZuHeItemRenderer are being changed the same way, and this popup is one more of them.

I could keep the namespace and add a using directive or an alias to each new file. That would leave two styles in the codebase, and the new files are already written against the flat name. I could also keep a forwarding shim under the old name. That only delays the cleanup, and the duplicate type name stays confusing. The plainest fix is to rewrite each call to UnityHelper.X and leave the arguments exactly as they are.

The arguments are not always a transform. Here GetLabel is called with a UIButton (mBtnUse, mBtnCombound, mBtnShop) and with a UIToggle (the three tabs). Elsewhere it is called with a GameObject, as in mIcon in the player popup. Those overloads need to exist on the flat class. I still need to check that, since I can't assume them. The generic Get<UIToggle> and Get<UIListContent> also need to keep the same lookup behaviour. Order matters in Start. The comment above GetAllCultureItem says it needs the buttons found earlier, and I keep every call in its place, so that still holds. The existing comment on the tab labels is a separate question and I leave it alone. The strength tab takes its text from "generalsHeroPopu_intelligences" and the intelligence tab from "generalsHeroPopu_strengths". The same goes for the label keys, observers and event handlers. None of them change.

Beyond this file, every remaining UnityHelper.UnityHelper reference in the project has to go in the same pass. A single leftover would break the build once the helper is flattened. A project-wide search for the doubled name should come back empty. I also need to check that nothing else declares a type or namespace called UnityHelper that could shadow the class.

The main check is that the project compiles with no doubled references left. Beyond that, a quick runtime pass should open the culture popup and confirm a few things. The close, use, compose and shop buttons respond. Their labels read bag_use, smithy_compose and generalsHeroPopu_shop. The four level labels and the title carry their keys, and each tab switches the list through its onChange handler. If the project has play-mode tests, the useful one checks that Start finds every widget without a null reference. A mistyped rename would show up there first.